The ComProject constructor uses local variable names that say nothing about what they hold. `bbbRev` is the active configuration and `terminal` is a project context. Readers have to trace types to understand the code. Rename them so the constructor reads plainly, with no change in behaviour.

The ComProject constructor reads `hwmdiClient.HWMClient.ActiveConfiguration` into a local called `bbbRev`. It passes that, along with the project name, in a new ProjectConfig to `IProjectService.ProjectContext`, and stores the result in a local called `terminal`. It then builds a ComConfiguration from the HWMClient and that context and assigns it to ActiveConfiguration. Why the names `bbbRev` and `terminal` were chosen is unclear. They hide that one is the client's active configuration and the other is the project context returned by the service. The plain fix is to name them after what they are: `activeConfig` and `projectContext`.

I considered inlining the calls into one expression. That would make an already long line worse and remove the useful intermediate names. Both variables are locals used only inside this constructor, so the rename touches nothing else. The call order, arguments and the stored ActiveConfiguration stay exactly the same. No test needs to change. Existing coverage of ComProject, if there is any, should still pass unchanged.